When a fighter has six rage tokens, they lose an HP. If that lost HP was their last one, the fight still does not end. Also, HP that comes from worn armor stays after the fight is over. A fighter brought to zero this way should lose at once, and extra HP from armor should last only for that fight.

At present, the rage check decrements FHP or PHP and resets RageTokens when they reach 6. Nothing then checks for death, so a foe that drops to zero from rage keeps fighting. At the end of the fight, the code assigns Player.HP = PHP and Foe.HP = FHP. Because PHP can include the HP that armor adds, that bonus carries over into the world. My plan is to call CheckDeath right after each rage decrement. When writing the HP back, I'll clamp it with Mathf.Min against the unit's current HP, so armor HP is not kept but real losses still are. A reset to the pre-fight HP is not an option, because it would undo real damage.

While I'm here, I'll refresh DT from Time.deltaTime inside the FoeAction and PlayerAction loops, so the countdowns follow real frame time. For the test, the player wears mail, the bandit starts at 1 HP, and the foe's rage tokens are forced to 6 through reflection. The test should check that "Player wins!" appears soon after, and that once things settle the player is back at 4 HP with no armor bonus.